The one-day lock term property in the contents control spells out the full `com.quaretra.superstar.app.model.Term` namespace on the field, the property and both constructions. This makes the code noisy. It should use the short `Term` name like the rest of the file, with no change in behaviour.

`OneDayLockTerm` lazily builds a `Term` once and caches it in `OneDayLockTerm_`. When `Asset.publishedAt` is set, the term ends `MusicControl.LockTerm` after it. When it is not set, there is no end. Both cases use the 5 and -5 margins. Each mention of the type uses the fully qualified model namespace, and that is the only thing I want to change. I will shorten all four mentions to `Term`. The getter logic, the null check, the arguments and the caching stay exactly as they are.

For the short name to compile, `Term` has to resolve to the model type in this file. That probably needs a `using com.quaretra.superstar.app.model;` near the top, if it is not already there. I also need to check that no other `Term` in the enclosing control namespaces or in other imported namespaces makes the name ambiguous. If one does, an alias is safer than a plain using. A test should confirm that the property still returns the same cached instance on repeated calls. It should also check that the end is null when there is no publish time.